Brewing in the magic cauldron can go wrong when fish are in it. Three Rainbow Trout should brew the Unquenchable potion, but the recipe check treats a fish as if it filled a general ingredient slot. A fish can then count toward another recipe's entries and give the wrong result. An item should only fill a recipe entry whose type is the item's own type.

Today IsInCauldronInventory matches each recipe entry against the cauldron's items through IsOfType. That helper walks the item's type and every base type up the chain, and compares each FullName with the entry's type name, with the assembly part split off after the comma. A fish class probably derives from the ingredient type. So a trout satisfies any entry typed as Ingredient, and for a common potion, where the ID is not checked, it is enough to fill that slot. That lets a recipe for another potion claim the fish before the recipe that really wants trout. I could keep the chain walk and exclude fish as a special case, but the entries name concrete types. Comparing item.GetType().FullName with the entry's type name directly says that more plainly. IsOfType then has no use here and goes. Before removing it, I still need to check nothing else calls it.

The risk is any recipe whose entry names a base type and relies on subclasses filling it. I need to look over the recipe data for such entries. I also need to update the doc comment, so it says an entry matches on the item's own type and that a fish is no Ingredient. A test should show that three RainbowTrout yield the PotionCreatedUnquenchable notification. The existing ButterflyKite, Lifefruit and Crazy brew should still give Teleport and empty the cauldron.